When a prepaid parking recharge is turned into URL parameters, any recharge amount below one, such as 0.50, is silently left out, so the request loses the value. Every nonzero recharge amount should be sent, and only an unset amount of zero should be omitted.

The URL-parameter builder skips `RechargeAmount` whenever it is less than 1. That rule matches the neighbouring foreign-key checks such as `PrepaidParkingFK` and `BillDetailsFK`. Those keys are probably positive integer IDs, so "less than 1" works for them as a "not set" test. A recharge amount is a money value, though, and can legitimately be fractional. Any amount between zero and one is dropped, and so is any negative amount, which might be a correction. I want the check to mean "not set," so I'll test for equality with zero instead of borrowing the ID threshold. The FK checks stay as they are.

After this, zero is still omitted. Fractional and negative values are appended, and so are values of one or more, as before. Other models or callers that build or parse these parameters may use the same `< 1` pattern on amount fields, and those still need a look. A test should build the string for amounts of 0, 0.5, a negative value and a whole number. It should check that only the zero case leaves `RechargeAmount=` out.